The data-controls library that the business layer depends on now ships under the Brironex name. That covers its DataSets namespace and its conversion helper. The query step designer class still refers to the old Swil namespace for its query datasets and message dataset, so it no longer lines up with the library it builds against. This class and the other business-layer classes should use the Brironex names. Behaviour should not change: validation of query names and step numbers should work exactly as it does today.

Today blQueryStepDesigner declares dsQueryList and dsQuery as SwilDataControls.DataSets.dsQueryMas and creates both in SetDefaults, handing them to dsMasterList and dsMaster. Its blValidData override returns a SwilDataControls.DataSets.dsMessage, builds a new one for dsMessages, flags an empty trimmed QueryName, and loops over Query_Dtl rows typed as SwilDataControls.DataSets.drQueryDtl. Everything here is fully qualified rather than pulled in through a using directive. That means the namespace prefix appears at every use site, and each one has to be renamed to BrironexDataControls.DataSets.

I'm keeping the fully qualified form instead of switching to a using directive. Other files in this same effort, such as blQueryDesigner and the customer class, also keep explicit qualification. A minimal rename keeps the edit mechanical and easy to review. The blValidData signature has to match the base class blMaster, which is probably renamed in the same effort, so the override's return type must become the Brironex dsMessage too. Otherwise the override no longer matches.

Nothing in the logic changes. The stored procedure names, the QueryName check, and the assumption that Query_Mas holds at least one row all stay as they are. I still need to sweep the project for any leftover Swil references, for example SwilConvert in other classes, and confirm the referenced assembly exposes the Brironex namespace. The main check is a clean build. A simple test should confirm that blValidData still reports an error for a blank query name and returns the new message type.